On the reports page, tapping an invoice title in the purchase-return and sales-return reports does not open that invoice's details. Instead it writes a report file and pushes the record to a data-sending service, which is not what the user expects from a tap. The tap should open the same invoice detail view that the other report lists open, so browsing returned invoices works like everywhere else.

Today, the Tapped handler on each invoice row in the two return reports (the "alýs_iade" and "satýţ_iade" sections) first calls CreateReportFile with a report-type string. Inside the try block it then creates a LoadFunctions instance and calls SendData with either "SATIS_ALINAN_RAPOR" or "SATIS_IADE_RAPOR" and the serialized evrak. So a tap has side effects: it writes a file and sends data. It never shows the tapped invoice, and every tap repeats those side effects. The other report lists use a shared row-click handler, OnFaturaTitleClick(evrak, evrakList), and I am wiring the same kind of call into the sibling page's tap recognizer. Reusing that handler here keeps the behaviour the same on every page and avoids building a second detail path.

In both handlers I replace the file-and-send work with OnFaturaTitleClick(evrak, evrakList) and keep the existing try/catch. Because evrak is captured per loop iteration, each row should open its own invoice. Once this is done, the MideTra.Views and MideTra.Pages.CRM usings are probably unused, and I will drop them. I still need to check whether CreateReportFile and the LoadFunctions report keys are used anywhere else before I touch them. A test should confirm that tapping a row in each return report calls the detail handler for that row's evrak and writes no report file.